The render method of the power-user branch filter dashboard component is hard to read and maintain. The tree builder and its nested child-content builders go by unclear double-underscore names, and the nesting level is the only thing that tells them apart, so it is easy to lose track of which builder a call writes to. I want these renamed to plain, descriptive names that say what each fragment builds: a heading, the dropdown items, an item's text, the tooltip contents, a button label. Rendered output and behaviour must stay exactly the same.

BuildRenderTree builds the whole component by hand. It writes a page-wide style block and a "BRANCH FILTER" heading. It adds a MudSelect bound two-way to selectedBranch, whose items are either a single disabled "YOU HAVE NO BRANCH" entry or one MudSelectItem per entry in branchNames. Next comes a tooltip-wrapped MudFab that calls FilterBranch(selectedBranch). While RenderBranch is true, it also renders a results block with FSalesContainer, FInvoiceContainer, a title showing displayBranch, and a Close button wired to CloseBranch. The logic is fine. What hurts is the naming: the method parameter is __builder, every ChildContent lambda takes __builder2, the one nested inside the select items takes __builder3, and the ValueChanged lambda takes __value.

With those names a reader has to count underscores and digits to tell which RenderTreeBuilder a call goes to. Five separate lambdas all take __builder2, and nothing tells the heading fragment apart from the tooltip fragment or the button label. So I am renaming. The method parameter becomes builder. Each fragment parameter gets a name for what it produces: heading for both MudText headings, items for the select's child content, text for a select item's label, tooltip for the MudFab wrapper, button for the Close label. The ValueChanged lambda parameter becomes value.

I considered calling every fragment parameter builder2 or childBuilder. That keeps the depth-based scheme, which is the very thing that makes the code hard to follow. Reusing builder inside the lambdas is also a poor choice: the nested parameter would sit inside a scope where the outer builder is already a parameter, and even where that compiles it hides which builder is in use. Distinct, role-based names avoid that. Using heading for two different lambdas is fine, because they are sibling scopes and neither captures the other.

The main risk in a rename like this is sending a call to the wrong builder. Every call inside a lambda must use that lambda's own parameter and never the captured outer builder, or content will leak out of its fragment into the parent tree. The select needs the most care. Inside items there is a foreach, and inside that a text lambda. The MudSelectItem open, parameter and close calls must stay on items, and only the AddContent of branches goes on text. The lambda parameter value must not collide with any member named value. I will check the class for one, though I expect none. selectedBranch is still assigned from the new parameter.

The sequence numbers, component types, parameter names and strings all stay exactly as they are. Changing a sequence number would affect how the renderer diffs the tree, and that is outside the scope of this work. The comments about the page-wide style rules, the two-way binding, the disabled placeholder, the click-time read of selectedBranch, displayBranch versus selectedBranch, and the negative offsets still apply, so they stay. No other file should need changes, because the parameter names are local to this method.

A test should pin down that the rendered markup is the same. It should cover three cases: no branches, so the disabled placeholder appears; several branches, so each one appears as an item with its name as text; and RenderBranch true, so the sales and invoice containers, the displayBranch title and the Close button all appear. A snapshot-style comparison of the render output across these states is the simplest guard. A check that choosing an item updates selectedBranch and that clicking the filter button passes it on would cover the renamed value lambda.